When mission102's first stage fails on its own condition, the first play drops its tutorial behaviour before the MISSION FAILED result screen appears. A hit in that window can leave the player without the tutorial's health floor, or bring up a medkit hint that freezes play. The first play should keep its tutorial until the result screen shows.

Right now IsFirstPlayOf treats an unpassed mission as no longer a first play as soon as LevelRoot.CurrentStage.CompleteFailed is set. Failure is meant to end the play on the result screen, but some frames pass between the stage failing and the WinLoseMenu appearing. During those frames everything gated on IsFirstPlayOf sees "not first play". A hit that lands just as the stage fails then gets no tutorial health floor and may trigger the medkit hint, which freezes play. I want the failure to count only once the result screen is actually up.

I'll keep the CompleteFailed check and also require that a WinLoseMenu object exists, found with FindObjectOfType. That matches the summary's promise that the failed stage ends the play on the result screen. I'll update the doc comment to say so. The won-first-time branch stays as it is.

The test should wait until the stage's CompleteFailed is set. It should then hit the player with enough damage to leave a fifth of max health, and run on. It should check that the player is alive, that MISSION FAILED shows, and that the log holds no Second_Mission_Completed. That event probably needs a look, in case it keys off IsFirstPlayOf during this window.